The program cannot start on its own. There is no entry point, and several routines that the main window and its dialogs call do not exist yet: reading saved settings back, the news settings, server loading and user creation.

Three problems are visible once it runs. On a first run with no saved counter file, recording today's use fails. The server registration dialog does not list the servers already saved. The "ユーザー作成" button has no folder choice behind it.

The wanted result is an app that starts, restores its saved state, and counts run days correctly from the very first launch.

Today the module has the window construction path, which calls LoadINIFile2 and then MainWindowShow. It also has the run-day counter and the dialog openers. What it lacks is everything that sets the process up. No Main creates the WPF Application, makes sure the app folder exists, or creates the BinaryFormatter and WebClient that other code expects in WPFData. Nothing loads the use-conditions data or exposes the RUCD object. Nothing actually runs the main window. The main window's option tab wires five buttons to ShowDialogBox1, 2, 4, 5 and 6, and there is no ShowDialogBox5 for it to call.

The counter bug is concrete. Before reading uauc.acd, the counter code resets the 31 ACData slots with `.use = false`. The storage now documents those slots as all null until filled. On a first run with no file, that loop dereferences null before anything is recorded. The loop has to put a fresh COUNTDATA in each slot. I could add a null check instead, but the comment above the loop says the deserialized array replaces these values when the file exists. So allocating clean entries is the simplest way to keep the no-file case correct. The fresh entries default `use` to false, which is what the old loop meant to do.

For startup I'll write Main in code, marked STAThread, rather than adding markup. The order matters. The folder comes right after the Application, because LoadUCData and the counter write into it. BFormatter has to exist before LoadUCData deserializes upuc.ucd. When upuc.ucd is missing, a new UseConditions is created and InitUseConditionsFile runs. RegisterRUCD publishes RUCD as a singleton on an IPC channel named "TimerAndTimeAlarm". CreateWPF builds the window, and ApplicationCounterTRUE runs before app.Run. LoadINIFile2 reads back the Data key: MinimizedHidden, NTP-HTTP, WeatherPrefecture and WeatherArea. Each defaults to 0 when absent. It then opens the window-position subkey read-only and only touches Top and Left when that subkey exists, so a first launch keeps the default placement. This is probably the mirror of SaveINIFile, and its value names still need a check against that.

For servers, I want one loader that deserializes Spsama.sai as SPSD[] with XmlSerializer. It falls back to an empty array when the file is missing and rebuilds ListCollection from each entry's A1. Both ShowDialogBox2 and the new ShowDialogBox5 call it just before opening. That way the list always reflects the file as it is now, not some snapshot taken at startup. ShowDialogBox5 asks for a folder first. It passes the chosen path with a single trailing backslash, because DialogBox5 appends "PrivateMode.uii" to it directly. If the user cancels, nothing opens. The PM class moves out of the data file, so wherever it lands still has to compile for DialogBox5's save.

The news settings get a fixed table of 15 registry names with load and save routines that read and write DWORDs. Convertpsd stores a text box's contents as Base64 of its UTF-8 bytes, which the comment says Mail Barrier reads back. I also need the fields hf, Combo1SelectedIndex and areacounter, which the window code probably uses. Splitting WPFData into a WPFStaticData base without WPF types lets a test assembly load Module1 and the storage without WPF.

The tests should pin down the counter. When uauc.acd was last written yesterday, today's slot is set and the earlier day's flag survives. When it was written today, a second start leaves the file untouched. With no file at all, the first run records today instead of failing.